Searching cancelled petty cash vouchers ignores the criteria: GetList and SelectCountForGetList return every cancellation, whatever reference or reverse ID is asked for. A search for one cancelled voucher should return only its cancellation records, and the count should match that list.

Today the data layer method behind PettyCashVoucherCancelledDB.GetList calls the stored procedure qaQt_spPettyCashVoucherCancelledSearchList but never forwards the criteria object. The existing comment even admits this, so every call runs the same unfiltered search. The count method has the same gap: it adds only the @record_count output parameter. The fix is to pass mReferenceId and mReverseId from the criteria as @reference_id and @reverse_id in both methods. The list and the count must stay consistent, or paging would break. I still need to check that the stored procedure declares those parameters, and probably that it treats an unset value as "any" so callers giving only one field still work.

The test saves two cancellations with mReferenceId 5 and 6 and different mEncodedBy values. Searching for reference 5 must return exactly one row, the "admin" one, and SelectCountForGetList must return 1.